The private helper that copies a 16-element float matrix into a double buffer has the terse, unclear name `tod`. It is used in camera rotation, in building the model-view matrix (including the demo-mode path), and in rotating the demo system. Anyone reading those call sites has to look the helper up to learn what it does. The helper should get a descriptive name so the conversion is obvious at each call site. Behaviour must stay exactly the same; this is purely a readability cleanup.

Right now `tod(double* dst, float* src)` copies 16 floats into a double array, and `mul` and `about` then work on that array in double precision. Next to it is a general copy helper that takes a length `n`, so a reader sees two copy helpers and only the one with the length reads clearly. `tod` gives no hint that it widens float to double or that it always copies a full 4x4 matrix. The call sites convert `vp->tr_m`, the local `m` and `t` in the model-view setup, `vp->demo_sys.rot_m`, and `d->rot_m`.

I will rename it to `to_double`, which keeps the file's lowercase, underscore style and says what it does. I considered folding it into the length-taking helper with `n` set to 16, but that helper's signature is cut off above, so I can't confirm its parameter types fit double from float. Keeping a dedicated fixed-size 4x4 helper is also clearer. The body stays as it is: it still loops over 16 elements and still assigns float to double implicitly.

The method is private static, so callers can only be inside this class. I will update every call site in the same pass, and a compile will show any I miss. I still need to search the file for any other `tod(` use that is not in the places I know about. No behaviour changes, so no new test is needed. Existing checks on camera rotation and the model-view result should pass unchanged.